The filter that narrows element ids to family instances of a given symbol type returns nothing useful. It matches the element's own id against the type id, when it should match the instance's type. Matching instances of the requested type should come back.

The method first keeps the ids whose FamilyInstance has a symbol family name starting with symbolUniqueName, using an empty prefix when that name is null. The second Where then compares a.IntegerValue, the element's own id, with symbolTypeId.IntegerValue. An instance id never equals its type's id, so the result is always empty. The existing comment even describes this behaviour as intended. The fix is to look up the element and compare GetTypeId().IntegerValue instead. I also rewrite the comment so it says the instance's type id is compared and that symbolTypeId must be non-null.

I keep the integer-value comparison and the null-coalescing prefix as they are. The first filter still casts with "as" and dereferences the result, so non-FamilyInstance ids would still throw there. That is unchanged. A test should check that instances whose type equals symbolTypeId are returned and that instances of other types in the same family are excluded.